The test helper that answers modal dialogs misses some of them and fills in the print dialog wrongly. A dialog that closes and reopens between two timer ticks, or a second modal that reuses the same form, is not answered again. The "Pages" option with a mnemonic is never found, and the from/to page boxes can be taken from the wrong part of the dialog. Tests that accept a dialog, choose pages 2 to 3 and then cancel need each dialog answered in order.

Today ticker_Tick takes a snapshot of the visible modal forms on each tick. It drops from answered any form that is not in that snapshot, then answers the forms it has not seen yet. A form counts as gone only if a tick happens to see it hidden. If a dialog form is hidden and shown again between two ticks, it is still in answered and stays unanswered. That is probably what happens when the same DialogForm comes up twice in one print flow. So I'll stop relying on the snapshot. When I add a window to answered, I also subscribe to its VisibleChanged event and remove the window from answered there. The window is already visible when the handler is attached, so the next change is the hide, and a reshow is then picked up as new. The handler is never detached, so a window that is shown again gets a second handler. That is harmless, because removing an entry that is already gone does nothing.

In ChoosePages, the radio button is matched with Contains("Pages"). A label with an ampersand mnemonic does not contain that text, so I'll strip "&" and require an exact "Pages". The page text boxes are currently ordered by Left across the whole window, which can pull in an unrelated box such as the copies count. I'll look only in the radio button's parent container instead. The print test should pin down that Seen reads frmPubNET, DialogForm, DialogForm and that exactly pages 2 and 3 are printed.